The postprocessing rule that puts replacement articles into a migrated device still calls the graph-navigation extension methods for adding an accessory and for finding a device's racks. Those are being replaced by static helpers across the migration code. This rule needs to move over too so it builds and behaves the same as before.

Today `InsertReplacementAccessory` calls `migratedSolutionGraph.AddAccessory` with the current module cast to `Article` and the article cast to `Accessory`. The replacement path gets its first rack through `migratedSolutionGraph.GetRacks(migratedDevice, false)`. Across the migration code these extension-style calls are moving to static helpers such as `DeviceHelper`, `SlotHelper`, `RackHelper`, `ModuleHelper` and `ArticleHelper`, which take the graph as their first argument. Once the extension forms go away, this file stops compiling. So I switch to `ArticleHelper.AddAccessory(graph, module, accessory)` and `DeviceHelper.GetRacks(graph, device, false)`.

I keep the arguments exactly as they are: the same casts and the same `false` flag. That way rack selection still takes `FirstOrDefault()`, and a device with no rack still gives null to `AddReplacementArticles`. The `as Accessory` cast can still give null, and I don't change that. Other rules get the same swap. A test should check that the right rack and accessory come out the same as before.